The email-sending code in the merge namespace has some clutter that makes it harder to read and review. validate and send each compute a row count that nothing uses. validate keeps the return value of the field substitution in a variable that is never read. The list that comes back from the sign-here upload has a name implying document IDs to remove, but it holds links. A few log calls also call ToString on values that are already strings, and one statement ends with a doubled semicolon. I want this tidied up with no change in behaviour, so the intent of the code is plain to whoever reads it next.

validate fetches the liquid vars for the row range of the GeneratedEmail and passes them, with this.templateParms, to subMergeFields. It stores the result in an emailParms local that is never used. It also reads merge.grid.cols[0].rows.Count into rowsCount, and nothing reads that either. send computes the same unused rowsCount, with a stale comment about preview mode making it 1. These locals suggest the row count matters, and it doesn't. Reading cols[0] could also throw on an empty grid for no purpose.

In validate, I'll drop both locals but keep the subMergeFields call. Its job there is probably to run the substitution so that template errors surface before anything is sent. The returned EmailParms is not needed, but the call still has to run, so I'll keep it as a plain statement instead of deleting it. In send, the rowsCount line and its comment go. The emailParms declaration later in send stays, because it is assigned and used further down.

In the sign-here branch, UploadToSignHere.upload returns a List<String> named removeDocIds. The foreach treats each element as a link and pairs it by index with signHereList to build anchor tags. The comment already says links are paired by position. I'll rename the variable to links so the name matches what it holds. I'm not changing the pairing logic. If upload returns more entries than signHereList has, indexing with i++ would throw, but that is how it behaves today and tidying it is out of scope.

The rest is minor. m is e.Message, already a string, so m.ToString() becomes m. errormessage is a string, so its ToString() call goes too. The log text stays the same. The smtpFromAddress assignment in subMergeFields ends with a doubled semicolon, and I'll remove the extra empty statement. I want to be careful about null here. If errormessage or m were null, the old ToString() calls would throw while plain concatenation would not. That only removes a possible crash in an error path. I doubt either can be null, since m comes from Exception.Message and errormessage is built up earlier.

No other file should need changes, because every edit stays local to these methods. A test would run validate and send on a normal merge and confirm the same output and the same failures. validate should still raise an exception for a bad template in a field. With the sign_here filter, the body should still list one anchor per document, in the same order, with the same pdfAttachName text. Log messages for rename and send failures should come out word for word as before.